When a microprogram or boot program name in the parameter box cannot be matched in the loaded program list, the user sees a database error, but the task is still created with parameter "0". No task should be inserted when the program lookup fails.

At present, Get_id_Programs_from_name walks the given program list looking for the name in Param_Box. If it finds no match, it shows the "Ошибка в БД, обратитесь к администратору" message and returns 0. The comment there already notes that 0 does not stop the caller. In cases 4 and 5 the caller turns the result into a string and carries on, so a task goes in with param "0". That looks like a real program id, or is at least indistinguishable from one at insert time.

I'll have the helper return -1 on failure and make both callers (MicroPrograms and BootPrograms) return early when param is "-1". I'm choosing a sentinel over an exception because it keeps the existing call shape. The message box still fires inside the helper, so the user still learns of the error. I should check that no real program id can be -1. Other cases in the switch are probably unaffected, but I should confirm no other code relies on the 0 return. A test should pin down that an unknown name in case 4 or 5 inserts nothing, and that a known name still inserts its id.